The sensor settings view does not actually edit a terminal's sensors. It never shows the sensors of the terminal's device profile. The add button does nothing. The remove button only drops the sensor from the drop-down, and the profile keeps it. The analog and digital grids are never pointed at any profile's data. I want the view to show and edit the sensors of the device profile belonging to the chosen terminal or vehicle. Adding should take copies of sensors picked from the program's full sensor list, and removing should take a sensor out of the profile. That way, confirming the dialog keeps what the user did.

Today `FillVehicleSensorSettings` clears the view and returns on a null vehicle. Otherwise it only calls `UpdateView`, which sets `ainRadGridView` and `dinRadGridView` to `analogSensorCollectionBindingSource` and `digitalSensorCollectionBindingSource`, and nothing ever gives those binding sources data. `AddSensorToolStripButtonClick` is empty. The remove handler takes the sensor out of `extraSensorsToolStripComboBox` and clears the extra settings, but the profile is untouched. The view has no idea which profile it is editing, so that is the missing piece.

I will keep a `_profile` field and add a public method that takes a `Terminal`. It clears the view, takes `terminal.Profile`, puts each of its sensors into the combo box, and calls `UpdateView`. `FillVehicleSensorSettings` then delegates to it with `vehicle.Terminal`, and the standalone sensor settings form can call it directly with its terminal on load. `UpdateView` binds the two binding sources to `_profile.AnalogSensors` and `_profile.DigitalSensors` whenever a profile is set. The view edits the profile in place, and saving is left to whoever owns the dialog: the form saves the host's profiles on OK, and the options page does the same. This avoids building a separate copy of the data and merging it back.

For adding, I open `SensorForm` over `SensorCollection.Default` and do nothing unless it returns OK. Each selected sensor is cloned before it goes into `_profile.Sensors` and the combo box. Adding the original would let edits in one profile change the program-wide sensor, or another profile holding the same instance. The last added sensor becomes the combo's selection. Adding is a no-op while `_profile` is null. Removing casts the combo item to `SensorBase` and removes it from `_profile.Sensors`. This relies on the combo only holding sensors after a profile has been filled. The new method assumes a non-null terminal and profile. The options page filters vehicles to those with a terminal and profile, and the form's terminal probably always has one, but that needs a look. I also need to check whether `Clear` resets `_profile`, since a null vehicle returns after `Clear` without filling.

A test should fill from a terminal and check three things: the combo holds exactly the profile's sensors, and both grids are bound to that profile's analog and digital collections. Adding must put a distinct clone, not the source instance, into the profile. Removing must drop the sensor from both the combo and `_profile.Sensors`.